The quest message panel no longer fits the current UI manager API: closing other pop-ups while excepting this panel expects an integer panel id now. Also, most callers just want a common quest message, so requesting one should not force callers to name the type.

When the panel opens, it closes every other pop-up except itself by passing PanelEnum.QuestMessage to UIManager.Instance.CloseAllPopUpExceptFor. Other callers, such as the battle prepare panel, already cast the enum to int. That suggests the method probably takes a plain int now, so I cast here too and keep the same panel id. I cast at the call site rather than add an enum overload to UIManager, because that would only serve this one caller.

GetQuestMessageData still requires a QuestMessageType. I give it a default of QuestMessageType.Common, so existing callers that pass Common explicitly, like the alliance promotion message in WulinCompetitionModel, keep working unchanged. The pooled-data path is untouched. A test should check that a call with no argument returns data typed Common, and that opening the panel still leaves the quest message panel open while other pop-ups close.